Several drawing behaviours of the CDXML translator have no test guarding them. A helix protein's fill and fade should come from the shape itself. A DNA shape with a single curve child should still draw its other strand in the shape's colour. An oval whose minor-axis end has a depth component should be drawn as its flat projection. A page with no bounding box should be sized from its page counts. A graphic that names a missing superseding arrow should be drawn once, on its own page. Each of these needs checking and pinning so it cannot regress.

The test class already builds inputs from a shared CDXML `Header` and has helpers to use: `ProcessOne` returns the configurations for one element id, `Parts` flattens them, `Ends` collects spline end points, and `ParsePage` parses a whole document. The parsed tree is reachable through `parser.Structure.GetElements()`. I want one focused fact per behaviour, built from small inline fragments, not new fixture files.

For the helix protein I am checking that fill settings are read from the bioshape itself and not from some default. With `FillType="Solid"` and `color="4"`, every spline part should be a fill in (255, 0, 0). With `FillType="None"` and `FadePercent="500"`, the parts should still be fills, but lightened to (255, 128, 128). I read 500 as fading halfway towards white. It also shows that "None" does not switch the helix fill off. I share the common attributes in one `Helix` prefix string so the two cases differ only in fill and fade.

The DNA case has a catch. A single `curve` child carries its own colour (4). The worry is that the second strand then has no source of colour, or picks up the child's. The assertion only needs to show that both colours appear among the parts: red (255, 0, 0) from the child and black (0, 0, 0), which I expect to be the shape's own `color="3"` under the header's colour table. That is worth confirming against the table before relying on it.

For the oval, the minor-axis end is `100 120 10`, leaning 10 towards the viewer. The drawn outline should be the projection: the ellipse through (130,100), (100,120), (70,100) and (100,80). So the depth must be dropped before the axes are measured. I take the last part, because the dashed style may emit more than one. I then require each expected axis end to be within 1e-3 of some spline end. That avoids depending on the order or number of segments.

For a page with no `BoundingBox`, the size should come from a portrait sheet multiplied by `HeightPages` and `WidthPages`, the same as an explicit box of 0 0 540 720. The page's line width of 0.6 insets each edge by 0.3. So the expected values are 539.4 by 719.4 for one sheet and 539.4 by 1439.4 when `HeightPages` is 2. I compare widths and heights, not corners, so an offset convention cannot break the test. This also links to a companion program-level test, where a blank boxless, empty page must be reported as "Translation fail" while the rest of the batch still converts.

The last case is a rectangle graphic with `SupersededBy="99"` where no element 99 exists. It should fall back to being drawn itself, exactly once, on the page that holds it. It must not reappear in a nested table cell page or on the following page. I count elements with id "30" across the first page, its single `ParsedPage` cell and the second page, and expect 1, 0, 0. That catches both a dropped graphic and a duplicated one. Alongside these I am adding tests elsewhere for rotated ellipse bounds (angle in degrees) and for a dative bond from a star attachment point being pulled back along itself by 4.05, while the bond from the plain atom that follows is not pulled back.